In the downloader's main window, most of the queue controls do nothing. Clicking move up, move down, delete or delete all leaves the ticker list alone. Typing, adding or deleting rows in the ticker grid does not update the move and delete buttons. Reset and the language selector also have no effect.

On top of that, the saved choice of which price columns to fetch (Date, Open, High, Low, Close, Volume, AdjClose) is lost each time the window opens, because every column box comes up ticked.

Users need these controls to act on the queue and the saved column choices to show as saved.

The handlers in this part of the form are already written: OnResetClick, OnLanguageChanged, OnMoveUpClick, OnMoveDownClick, OnDeleteClick, OnDeleteAllClick and the four grid handlers. None of them has a Handles clause, so as far as this class goes, nothing connects them to a control. A click reaches no code. The same gap exists in the form's other partial files, for example DownloadButtonClick, ExportButtonClick, ValidateTabSelection and the date-mode radio handlers, so I am fixing the whole form rather than one file.

I am using Handles clauses instead of AddHandler calls in the load routine. Handles is the normal VB form idiom and keeps each wiring next to the method it drives. It depends on the designer fields being WithEvents, which designer-generated controls normally are; I will confirm that in the designer file. The control names do not line up neatly with the handler names. On this side, OnMoveDownClick goes to QueueClearButton, OnDeleteAllClick to QueueAddButton, OnResetClick to CancelButton and OnLanguageChanged to QualityComboBox. That is probably just how the designer names the controls in those positions. Before relying on it I will check each button's caption and position in the designer, so that each handler is wired to the control that actually does that job. For the grid, CellValueChanged, CellEndEdit, UserDeletedRow and UserAddedRow all end in RefreshGridButtons, so any of them firing keeps the button state current.

The second problem is ordering in the load routine. The check boxes (LogCheck, ExtraCheck1 to 3, CompressCheck, KeepAliveCheck, EnableSslCheck) are set from mMySettingsXL before ApplyDownloadTypeLayout runs. According to the intent here, the layout ticks every field box, so the saved values are overwritten. I will move the restore to just after ApplyDownloadTypeLayout and keep the comment that the mapping must match SaveSettings and BuildSelectedColumns. Once the combo is wired, layout can also run again whenever the download type changes. That reruns the ticking, but the user is changing modes at that point, so it is acceptable.

Once the Handles clauses are in place, the handlers are attached when InitializeComponent assigns the fields. That means they can fire during form construction and load: QualityComboBox.SelectedIndexChanged when the cultures are loaded and selected, and QueueGrid.CellValueChanged when rows are filled. OnLanguageChanged already allows for a Nothing SelectedItem. I still need to check that RefreshGridButtons and the language handler are harmless before the rest of load has run, so that nothing reads settings that are not yet set or changes the UI language on startup.

The other partial files need the same treatment. The download, export, tab-selection and dependent-option handlers get their Handles clauses there. DownloadButtonClick should stop depending on LanguageComboBox.Visible, and the layout for the price-source presets should refresh the date-range pickers. Those belong to the same effort of making the window work.

Tests should open the window the way the ribbon does in the free edition, and also the way it is created after the licence check. They should then type tickers into the grid, confirming the editor upper-cases them. They should move rows up and down, delete one row and then all rows, and assert both the resulting ticker order and QueueLabel showing the count prefix with the right number. A separate test should save a mix of ticked and unticked column settings, open the window, and assert that each check box matches its setting rather than all being ticked.